Reading a logger with a background read can hang or give wrong results on every device class. If the setup read fails once, connectDeviceWithRead never returns. The progress value Schedule is wrong: it climbs past 100 instead of ending at 100. Calling GetValue while the background read runs lets two requests use the USB link at once. A row whose reply comes back blank is never asked for again, so connectDevice can lose the serial number. Connecting and reading should survive these faults on every class.

In connectDeviceWithRead the setup thread sets isread only when its reads succeed. Its catch is empty, so one exception leaves the caller spinning on isread forever. DoRead sets _Schedule to (i + 1) × 100 / cishu on all 600 passes, so it passes 100 long before the loop ends. GetValue(page, row) calls the retrying overload without taking _lock, so a caller's getter and the DoRead thread can both talk to the link and both touch the SortedLists. ReadRow also treats a key as sent once, so a lost reply is probably never requested again.

I set isread in the catch too, and make it volatile so the spinning thread sees the write; DoRead then reads whatever is still missing. Schedule becomes (min(i, cishu) + 1) × 100 / (cishu + 1), which reaches exactly 100 on the last page read and stays there. I wrap GetValue in lock (_lock) rather than adding a separate link lock, because that lock already guards the reply lists. Retries must be able to resend a row that has no reply. The same fixes go into each device class.

The tests run every class through a FaultyLink over the simulated logger. One test fails the first request for page 3 row 0 once; connectDeviceWithRead runs in a task with a timeout so a hang fails instead of blocking, and Schedule must end at 100. One test writes a count of 2048 readings and calls getters on pages 26 down to 11 during the background read; each must return 512 characters and the link must never see overlapping requests. One test blanks the first page 0 row 0 reply and still expects the serial number "SN0042".